Stopping and restarting the connection monitor can leave the old background loop running next to the new one. Both loops then recheck the connection and both raise status-change notifications, so listeners see duplicate reports. After a restart, exactly one loop should be checking and notifying.

The monitor's worker loop sleeps 10 seconds between checks and decides whether to exit only by reading `_IsChecking`. Stop clears that flag, but if Start runs again before the old worker wakes, the flag is true again. The old loop sees it set and keeps going, and now two threads ping and raise status changes. The flag is shared state, so it can't tell one run apart from the next. The worker's own `CancellationPending` belongs to that worker alone. I'll have both exit checks in the loop also break when `backgroundWorker.CancellationPending` is set. That assumes Stop cancels the worker, which I still need to confirm, and that each Start uses a fresh worker.

The test runs Start, waits for the first notification, then Stop, Start, and waits for the second. It then waits through the 10-second recheck and one extra second and asserts exactly three notifications. A leftover worker would push the count past three.